The FFH analysis 3 control refers to enum members that, like those in the sibling FFH analysis controls and the FFH export assistant, probably no longer match the shared libraries. These are the state selection, the FFH species dataset type, the filter text box type and the add-in type used to load the species list. As a result the control probably does not build against the current libraries. It should use the names the other FFH controls now use, so it compiles again and still loads, caches and resets its species list correctly.

The control's state property returns eBundeslaender.Unbekannt when the cboBundesland value is 0. Otherwise it returns the state from the application options. The species text box is rebuilt only when it has no DataTable or when the Art_FFH dataset is no longer in cache. In that case it is set to eType.MultiColumn and loaded from StdDataTable with eAddInType.All. If neither condition holds, its values are cleared through ClearValues, again with Art_FFH. Each of these names is probably an old enum member. The sibling controls have moved from dt_Utermod_Arten and FFH_Art to FFHArten, and from eType.Combobox to eType.DropDownList. The export assistant has moved from KeineAngabe to Nicht_Erkannt. That points to renamed or reworked enums in the base libraries, with this file still on the old names.

I only swap the enum members and leave the logic alone. For the dataset type I use FFHArten in all four places: InCache, StdDataTable, ValueMember and ClearValues. They have to agree, or the cache check and the reset would act on a different dataset from the one that was loaded. For the text box I pick DropDownList, which matches FFH_Analysis_1. For the state-0 case I return Uninitialized. For the add-in filter I pass Unbekannt instead of All. That last one is the least obvious choice. I still need to check how StdDataTable reads that argument, and make sure the value does not narrow the species list where All used to include everything.

The comment above the state property still says item 0 is reported as Unbekannt. It should be brought in line with Uninitialized. Any caller that compares the returned state against Unbekannt also needs a look, because after this change it would no longer match state 0. The same goes for the FFHArten refresh. FFH_Analysis_1 refreshes that dataset before it checks the combo. Whether this control or its host does the same still needs checking, or InCache may behave differently than it did before.

A test should check three things. With cboBundesland at 0, the property returns Uninitialized, and any other value returns the options state. The species list builds on the first load and is only cleared, not rebuilt, while FFHArten stays cached. The loaded list still holds the same FFH species as before, with the same filter applied.